In the garage screen's upgrade-visibility check, the booleans `healthUpgrade` and `speedUpgrade` really mean "this stat is already at the car's cap". The names suggest the opposite, so the later `SetActive(!...)` calls are confusing to read. The flags should be named for what they mean. Behaviour must not change.

The method compares `healthSlider.value` against `ConvertMaxHealthValue(carObject.maxhealth) * 100`. It compares the rounded speed value against the rounded `TranslatedValueForSpeed(carObject.maxGearRatio)`. Each result is stored in a bool that is true once the stat has reached its cap, and each upgrade button is then shown only when its bool is false. Naming that bool `healthUpgrade` or `speedUpgrade` reads like "an upgrade is available". Then `healthButtonUpgrade.SetActive(!healthUpgrade)` looks like it hides the button exactly when it should show it. A reader could easily "fix" that into a real bug.

I'll rename the two locals to `healthAtMax` and `speedAtMax` and keep the negation at the `SetActive` calls. That matches the existing comment saying each button hides once its stat reaches the cap. Inverting the booleans instead would also work, but it would mean touching the comparisons, including the float-drift rounding for speed that I want left alone. Both names are local, so nothing else needs to change. A test, if any, should check that each button is hidden exactly at and above the cap and visible below it, with the same outcome as before.